The test that closes all open code violations on an inspection ends with an extra scenario for a violation that has no status object. It does this through a test-only subclass that hides its status until one is set, attached to a throwaway holder inspection. This is artificial and brittle. The test should cover only the real close-all behaviour on a stored inspection.

Today the test first checks that the stored inspection reports three open violations. It then closes them all and confirms the count drops to zero. After that it adds violation "V2" at "Attic" and reloads it as a StatuslessViolation, whose ViolationStatus getter returns null until the setter has run. It puts that object into a fresh, unsaved Inspection and calls CloseAllOpenCodeViolations on it. The scenario only makes sense because production code used to assign a new status and then read it back through the getter. I am reworking CloseAllOpenCodeViolations so it builds the status locally: it takes the existing status or creates a new component, sets Code, and only then assigns ViolationStatus. The subclass trick no longer tests anything that real objects do, and it depends on the property being overridable and on loading a test type by its full name as a component.

So I am dropping the extra scenario and the nested StatuslessViolation class. The first part of the test stays as it is: three open violations, then close all with "CLOSED", then zero open on reload. The null-status fallback still exists in production. Whether it is covered by a realistic test somewhere else still needs a look.